Ability visual effects in battle leave empty game objects behind. When an effect's animation finishes, only its SkeletonAnimation component goes away and the object stays under the character's FX container until the effects are cleared. Ability animations are also validated against the current enemy's skeleton rather than the caster's. As a result, caster animations can be skipped or attempted wrongly, and leftover objects pile up. Both should behave correctly.

On completion of the spawned effect's animation, the Complete handler calls Destroy(animation). That removes only the SkeletonAnimation component and leaves an empty object parented to FxContainer until RemoveFx runs. I want the handler to destroy animation.gameObject so a finished effect disappears entirely. That creates a new edge case. The object is probably still referenced in _fxs, so by the time RemoveFx iterates, some entries are Unity-destroyed, and touching fx.gameObject would throw. I'll skip null entries in that loop, since Unity's overloaded null check catches destroyed objects. I could instead remove entries from _fxs inside the completion delegate, but the guard is simpler and covers every path that destroys an effect.

For the ability animation, the current check calls FindAnimation on GameData.Current.BattleData.CurrentEnemy's skeleton, and then plays the animation on the caster. That is the wrong skeleton. It also dereferences the enemy even when the caster is the only one that matters. I'll move the FindAnimation check onto casterSkeleton, after its null check. A test should confirm that a finished effect leaves nothing under FxContainer, that RemoveFx tolerates already-destroyed effects, and that a caster plays an animation only when its own skeleton defines it.